The per-frame timing checks in CaricaScena's Update are written as negated "less than or equal" tests, which are awkward to read and easy to misread. They should read as plain "time has passed" checks while keeping the splash sequence exactly as it is today.

Update runs three checks every frame against Time.time. Past nextFire it hides Logo and shows Tavolo. Past nextFire + Cambio it swaps Tavolo's texture to tavoloTex and shows Loading. Past nextFire + Cambio + 1 it loads the "Start" level. Each test is written as !(Time.time <= x). That is the same as Time.time > x, but a reader has to undo the negation in their head, and the comment already describes the checks as strict. I want to rewrite them as direct strict greater-than comparisons and keep the block order, because the comment relies on the second block overwriting the texture once both conditions hold.

The two forms differ only when an operand is NaN. Time.time should never be NaN. nextFire and Cambio are probably set from the inspector or at startup, so they should be ordinary numbers too, though I still need to check where they come from. Nothing else needs to change. A test should pin down that nothing fires at exact equality and that each stage fires just after its threshold. It should also check that Start loads only after the tavoloTex stage.